The building UI scripts use misleading or throwaway local names: `lockk` in the detail panel, `flag` in the grid filter, `temp` for the nearest site, and `deActive`, which holds true when the display should stay visible. Rename them so each name says what the value means, and leave behaviour unchanged.

In BuildingDetail the per-frame branch stores `_manager.IsLock(Current)` in `lockk`. That value decides which of Lock and Unlock gets scale one and which gets scale zero, and it is also passed to `SetActiveRecursively` as `lockk` and `!lockk`. The misspelling adds nothing, so I am renaming it to `locked`, and every use within that branch changes to match. I am not merging the scale and active handling, even though both read the same boolean. That would change structure, and this pass is names only.

The sibling scripts get the same treatment. BuildingGrid's `flag` becomes `show`. In BuildingStateDisplay, `deActive` is inverted from its meaning, since false hides the display, so it also becomes `show`, and `temp` becomes `near`. The comment that names `deActive` has to be updated too. Nothing observable changes, so there is no new behaviour to test. A quick check that the lock and unlock states still toggle correctly in play is enough.